In the knowledge organizer, nothing lets me look over the knowledge items I have selected in the list before deleting them. The list can be filtered to highlights, but not to my own selection. I want a filter that shows just the selected items, so I can check them first and avoid deleting the wrong ones.

Right now SetKnowledgeOrganizerFilter handles two values of the private KnowledgeOrganizerFilter enum. SetAllNormal resets the list, and SetHighlighted replaces the filters of _knowledgeOrganizerFilterSet with one KnowledgeItemFilter on QuotationType.Highlight. Nothing filters the list down to the current selection. I'll add a third enum value and a matching case. That case takes GetSelectedKnowledgeItems() and replaces the filters with a KnowledgeItemFilter built from those items plus a caption string. I'm reusing the same ReplaceBy path so the filter set works the way it already does, instead of hiding rows in the grid by hand.

If nothing is selected, I leave the current filters alone. Filtering to an empty list would look as if everything had vanished. This case depends on a KnowledgeItemFilter constructor that takes a list and a caption, and on a Strings.KnowledgeOrganizerFilter_MarkedForDelete resource. I still need to check that both exist, and that a command or menu entry actually calls the new value. A test should check that only the selected items are listed, and that an empty selection leaves the filters unchanged.